The wizard's main window code is hard to follow because many event handlers and helpers carry default or misleading names, such as button2_Click, button3_Click, linkLabel1_LinkClicked, Add1, _setCurrentTab and BrowseForMailbox, when the Files... button actually picks PDF files. I want these members renamed to say what they do, with the designer wiring, comments and tests updated to match. Behaviour must stay exactly the same. The point is readability and easier maintenance.

In the designer file the controls are wired to handlers whose names do not describe them. buttonNext calls button2_Click, buttonBack calls button3_Click, linkLabelProduct calls linkLabel1_LinkClicked, and buttonBrowseInput ("&Files...") calls BrowseForMailbox, even though this converter deals with PDF bookmarks. Elsewhere the tree-node helper is Add1, invoked through a delegate named Add, the step switcher is _setCurrentTab, and the outline folder builder is CreateOutlineFolders. I'm renaming them to buttonNext_Click, buttonBack_Click, linkLabelProduct_LinkClicked, BrowseForPdfFiles, AddTreeNode with an AddTreeNodeCallback delegate, SetCurrentTab, and CreatePortfolioFolders. I'm following the designer convention of control name plus event rather than some other scheme, so future handlers generated by Visual Studio match.

This is a pure rename, so every reference has to move together. That means the designer's event subscriptions, the Invoke calls that construct the delegate, the recursive call through MethodInvoker inside SetCurrentTab, the constructor call, the calls in the Next and Back handlers, and the XML doc comments that mention old names such as the CurrentTab summary. The tests reach CreateOutlineFolders by string through reflection, so the compiler won't catch that one and it has to be changed to "CreatePortfolioFolders" by hand. Any other string-based lookups probably need a search too. The existing tests passing unchanged, apart from that string, is what should confirm nothing behavioural moved.